The shared result-interface library has switched to a new, consistently named set of enums. Examples are fiber ends, test IDs, platforms, result and recertification statuses, units, wavelengths and fiber categories. The LinkWare data layer still uses the old member names, so it no longer builds against that library. The copper and fiber recertification paths and the failed-fiber reporting need to work with the new vocabulary. Their behaviour must stay as it is: the same platforms dispatch to the same recertifier, and the same failures stop recertification. Callers and the tester modules all depend on this layer.

The data layer reads fiber loss and power results in three places: the failed-fiber summary, the wavelength/loss helpers, and RecertifyFiber. It also dispatches copper recertification by platform. All of these name enum members that the interface library no longer has, including FiberEnd.A and FiberEnd.B, TestID.LOSS and TestID.POWER, ResultPlatform.X3MantisCopper, DTXCopper, DSX and None, ResultStatus.NoTest and IfType1, MeasUnits.LENGTH_M and LOSS_DB, LambdaNm, and CableCategory.Unknown for the fiber category. The tester modules, such as the DSP and Belrito readers, are moving to End.End1, MediaType.TwistedPair and the same casts on TestIDScalar. This file has to follow so the project compiles.

Most of the mapping is one to one. A becomes End1, LOSS becomes LossEnd1, DSX becomes DspGranite, NoTest becomes NotSet, IfType1 becomes Info, VALID becomes Good, and WL850NM becomes Wavelength.WL850. ReCertStatus is different because it now has fewer members, so several old codes land on one value. PlatformCard and PlatformFiber both become TesterNotSupported. LimitDbMantis, LimitDbFiber and InvalidSpecFormula all become SpecEngineError. InProgressBusy becomes MissingLoss, MissingSpecValues becomes FiberNotSupported, and LengthInvalid becomes MissingLength. I keep every early return and its check order as it is, so the first failing check still decides the outcome. The caller can no longer tell a missing limit database from a bad spec formula. That is acceptable because refMethod is still set on the formula failure. Anything that shows text for these statuses probably needs a look, and I should check it.

I could add compatibility aliases to the enums so this file needs no change. That would keep two vocabularies alive in a library that is being unified on purpose. Renaming at the call sites is cleaner and lets the compiler find every use.

There are two places where a rename could quietly change behaviour. First, the fiber code tracks the overall result with "if (status < reCert.testStatus)", starting from NotSet. That only works if NotSet still sorts above Pass, Fail and Info, the way NoTest did. I need to confirm the order of ResultStatus. Otherwise a record with no measurements would report the wrong overall status. Second, the brief's longest-length lookup used TestResultType.LENGTH_LONGEST and now passes (int)LossTest.MsmtType.Length. I need to check that GetWorstValueMeasurement takes an int keyed on that measurement type, and that Length means the same measurement. If it does not, the length shown in the recertified brief would silently be wrong. The copper length lookup also moves from TestIDScalar.LTROB to LengthCopper, and that should be the same scalar test.

Several edge cases must still work. When there is no loss brief, the code should fall back to the power brief. A null record should still take the platform-not-supported path, because its platform is NotSet. The CRP-682 rule should still accept a 1310 nm measurement against a 1300 nm multimode requirement. When the category is NotSpecified, the code should still repair it with FiberSpecMgr.GetFiberCategory. The -0.09 dB pass rule does not depend on any of these names and stays the same.

Tests should cover the platform dispatch: Mantis, Dtx and DspGranite each reach their recertifier, and any other platform gives TesterNotSupported. For RecertifyFiber, a record with neither a loss nor a power brief should return MissingLoss. A missing standard should give SpecEngineError. A wavelength mismatch at 850, 1310, 1300 or 1550 nm should give the matching MissingLoss code. A length limit with no valid length should give MissingLength. A record with both ends passing should give Good with testStatus Pass. The new serialization tests round-trip a LossEnd1 brief, but they build it under the new ID, so they do not show that briefs stored under the old IDs are found under the new names.